The context-menu handlers for annotation marks (protractor, ruler, poly ruler, rectangle and others) all derive from a base class and override members with single-letter or otherwise meaningless names. The base class is called SFF, its owner field is A, and the overrides are K, L, O, P and D. Anyone maintaining these handlers has to keep a mental map of what each letter means. The base class, the owner reference and the overridable members should get descriptive names so the handlers read clearly. Menu behaviour must not change.

Right now AGF, the protractor handler, derives from SFF. It overrides K(ref MenuItem) to set checked state for the width, pen style and precision commands (RH, UH, VH) and falls through to base.K otherwise. L, O and P apply width, pen style and precision to the protractor and then call this.A.JF(true). D returns the mark. The same pattern repeats in the ruler, poly ruler and rectangle handlers and, probably, in others. The names say nothing about intent. That is why the comments keep explaining what each branch does, and the poly ruler comment even refers to the methods by letter.

I am renaming the shared surface in one sweep. SFF becomes MarkMenuHandler, the owner field A becomes owner, K becomes UpdateMenuItemState, L becomes SetWidth, O becomes SetPenStyle, P becomes SetNumericOption, and D becomes GetMark. P covers precision on the protractor and rulers, and perhaps other numeric settings on other marks, so a generic name fits better than SetPrecision. I am leaving the owner's own members alone for now, such as RH, UH, VH, ZH, AI, SF and JF. Renaming those reaches into the owning class and its command wiring, which is a wider change. Logic stays exactly as it is: the width and precision guards stay the same, and so do the fall-through to the base. The base class itself, every subclass and every caller of D, L, O and P must be renamed together, or the overrides will no longer match. Comments that cite the old letters, like the poly ruler's "matching T and U below", need a look too.

This is a pure rename, so the build is the main check. A test should still confirm that opening the menu on a protractor checks its current width, style and precision. It should also confirm that choosing a value updates the mark and calls JF(true).